The catalog loading code in this file uses numbered loop variables: element2 for bit rate entries, element3 for port configuration entries, and element4 for driver entries. The names say nothing about what each element holds. Both parsing routines in the file repeat these names, so it is easy to mix them up when reading or editing attribute lookups. I want the loop variables in both routines to name the kind of XML element they stand for. Behaviour must not change at all. Nearby catalog files are being tidied the same way.

The file has two routines that walk a catalog XML element, and they have the same shape. Each one loops over bit rate nodes, port configuration nodes and driver nodes. The loop variables for these are element2, element3 and element4, next to an outer variable called element. In the first routine, bit rate entries are read through GetAttribute("bitrate") and GetAttribute("default"). Port config entries supply protocol, data_bits, stop_bits, parity, flow_ctrl, is_default and the three passthru attributes. Driver entries supply name, version, minor version and location through the m_driver_* attribute names. The second routine walks each bit rate element's Attributes collection. It also reads is_default further down, after a long stretch of parsing. Its driver loop also reads schema_version, min_library_version, min_compiler_version, min_gcpro_version and is_userdriver through HasAttribute and GetAttribute.

Nothing here is a bug. The problem is readability. In the second routine, isDefault is read from element3 many lines after the foreach opens, and the number gives no clue which collection the element came from. Swapping element3 for the outer element would still compile and would quietly read the wrong node. Names tied to the tag make that kind of slip show up when reviewing.

I'll use bitRateElement, portConfigElement and driverElement. Those match the nodelistBitRate, nodelistPortConfig and nodelistDriver collections they iterate. The obvious alternatives are to fold the duplicated loops into a shared helper, or to move to LINQ to XML. Both would change structure and risk behaviour, and that is not the goal. The two routines already differ: one uses GetAttribute, the other switches over Attributes. Merging them would mean settling those differences, which is a separate job. So this is a pure rename applied the same way in both routines, and the outer element variable stays as it is.

Each foreach has its own block scope, so a bitRateElement in one routine and in the other cannot clash. I still have to check that no existing local in either method already uses bitRateElement, portConfigElement or driverElement. I also need to catch every use, including the late is_default read and every HasAttribute/GetAttribute pair in the version checks. A missed reference should fail to compile, because the old name goes out of scope once the loop variable is renamed. The exception is an outer variable that happens to share the old name, which is another reason to confirm nothing called element2 through element4 lives elsewhere in those methods. Comments that explain the parsing rules, such as the TryParseInt-to-bool rule for is_default and the Boolean.TryParse note for is_userdriver, don't name the loop variables, so they stay correct. The other catalog files get the same kind of rename: mutex and reader locals, packageOpened, isMatch, and remaining/bytesRead. Those are independent of this file and need no coordination beyond compiling together.

The edge cases are the same before and after, because the logic doesn't change. An empty bitrate attribute still falls back to Baud9600 in the first routine. A driver element without version attributes still leaves the -1 defaults and the package location. A version that fails to parse still leaves the descriptor's own value.

Tests should lock in behaviour, not names. A catalog fixture with several bit rates, a port config carrying passthru settings and is_default, and a driver with every version attribute plus is_userdriver should produce the same BaudRateCollection, SerialPortSettings, PassThruSettings and driver descriptor values through both routines. Cases where attributes are missing or fail to parse should also be covered. If such tests already exist, running them unchanged is enough.